When text is replaced, the output file that the caller saves comes out wrong. Every text run on the original pages is covered with a white rectangle, but the replacement text is drawn only into the second document written to the fixed temp path. The saved pages therefore show blank spaces where the text was. The saved document should show the replaced text in place of the old text. The hide areas must still blank out whatever lies under them, including any replaced text that falls inside them.

Right now ExtractTextAndHighlight works through each page in a fixed order. It first paints every hide rectangle in white on the original page. Then, for each text run, it draws a white rectangle from corner 3 to corner 1 with small margins. It computes the replaced text and calls DrawString only on doc2's page. The original document gets the cover rectangles but never the new text, so the file the caller saves has white holes. The replaced text lives only in the second document, which is saved to C:\TEMP\TEST.PDF.

The direct fix is to draw the same string, with the same options and layoutOptions, on document.Pages[iPage].Canvas right after its white cover rectangle, and keep the doc2 call as it is. That exposes an ordering problem. The hide rectangles are painted before the text-run loop, so any run that lies inside a hide area would now be redrawn on top of the white and show through. To avoid that, I paint the hide rectangles after the loop instead of before it, with the same coordinates on every page. Then they cover the original glyphs and the redrawn text alike. A new run could also be clipped to skip hide areas, but painting last is simpler and matches how the hides already work. doc2 stays as it is: it gets no hide rectangles either before or after this change. The doc-comment and the comment about the fixed-path file need rewording to say the text now also goes onto the original pages.

A test should check that the saved output contains the replacement strings where the old runs were. It should also check that a run inside a hide area does not appear visibly in the saved output. The second document should probably still receive the replaced text as before.